The order-box and related test classes have grown many near-duplicate cases that check the same rule from several sides. This makes the suite slower to read and maintain without adding much confidence. We want it cut down to one or two representative cases per rule, so each remaining case still shows what the rule is and the tests still pass.

Right now this test class checks several rules case by case. Closing a whole DCE position has one case for a long and one for a short. The price-type lookup lists every Chinese name with its OrderType. A separate fact checks that a two-sided open buys and sells the same lots, each at its own price. Most of these cases repeat the same path through the code. A DCE long closed by selling and a DCE short closed by buying differ only in direction. I keep the short case, because its comment already explains that a short is closed by buying. For the price-type theory I keep 对手价 giving Cpt and null falling back to Limit. Together they show both a known name and the fallback, which is what the test name promises. The SHFE cases stay, since splitting older lots from close-today lots is the subtle part.

Dropping the two-sided open fact leaves TwoSideOrders.BuildTwoSideArgs without a test in this class. I still need to check whether anything else exercises it. The same pruning runs through the neighbouring test classes, so I'll trim them consistently. Every theory that stays must keep at least one case on each meaningful branch, and the whole suite should still build and pass.